Several test helper classes each carry their own copy of the same "start a pair and wait until the guest has loaded the host's farm" routine. The same goes for small parsing and position helpers. The duplicates should collapse into one shared place, so a change to the readiness check happens once.

In this file, Start builds a CoopPair with "--coop-autostart" and "--coop-godmode" added before the host arguments and "--coop-godmode" before the guest's. It then waits for the guest's "[RunSync] Cena Farm pronta" line and the host's "[RunSync] Parceiro carregou Farm" line. The JobsCombat and JobsPartner helpers repeat those two waits word for word. The natural home is CoopPair itself, as a static OnFarm next to the constructor that already waits for the join. That is better than making one Jobs class call another's Start.

Here I keep Start with its default flags, because the fixtures in this file probably still call it. Its body becomes a single call to CoopPair.OnFarm. The other fixtures switch to OnFarm, and JobsPartner's Pos and F are folded into JobsCombat's. The existing fixtures staying green is enough of a test. They are what show the readiness waits still fire in the same order, guest first, then host.